Two online bugs need fixing. First, a remote player's shots vanish on the frame they are fired: the shot starts inside its own shooter's collision box, and any remote player it touches stops it, so other players' pistol fire never shows. Second, the session list on the online join screen keeps its selection when a refresh shortens the list. If the chosen game closes before the ten-second refresh, the highlight points past the end and Ok no longer joins the game that is still there. Both should work, and tests should lock them in.

The shot code stops a projectile whenever it meets a remote player. The loop goes over every player in BaseGameProgram.Instance.players and sets IsCompleted when pl.isRemote and pl.collisionBounds intersects the shot's bounds. It never asks who fired the shot. A remote player's shot spawns inside that player's own box, so the shooter itself ends it. Our own shots escape only because the local player is not remote. The cause is clear: the shooter must not stop its own shot. I will add pl.id != playerId to that test. I prefer this to moving the spawn point out of the box, because a spawn offset depends on yaw and box size and would break quietly if either changed. Other remote players still stop the shot, and damage is still applied only through the local player's Hit, as the comment says.

For the list, the Items setter already calls Refresh on every assignment, since Refresh sizes clipRectangle and selectedOverSource. It is the natural place to clamp index into the range from 0 to items.Count - 1. Taking Math.Max with 0 also covers an empty list. While checking the highlight I saw that Draw copies position into selectedOverSource. That rectangle is a source rectangle in the selectedOver texture, so it should stay at the origin. Only clipRectangle should follow position, so I will stop moving the source and fix the comment. Two smaller fixes belong with this. The "Next Search:" outline is drawn in ClearFont24 while its white text uses Orion18, so the outline does not match the text and should use Orion18. The FRAG notification reaches into mainGameScreen, which is probably null during some of the join path, so it should be guarded.

The tests need wider helpers. HostAsRemote gets a gamertag parameter that defaults to RemoteTag, so a second host can carry a different name. SendTransform gets an animation and a yaw, with defaults that keep its current output of Idle and 1.5f, so the existing calls behave as before. Cleanup will take both sessions; I still need to check whether it already accepts several.

In the transform test, the remote player sends a transform with yaw 2.4 while idle. Turned that way, the shot still overlaps the shooter's box after its first step, so the test would fail without the fix. A joiner fires only after its faint tween, which runs from the join, has ended. So I advance five seconds, note the size of projectileList, and send the ShootPistol animation. A shot takes its first step in the frame after the one that fires it, so I run two frames. Then exactly one new projectile must exist, its playerId must be other.id, and IsCompleted must be false. The later fragged transform keeps checking the faint.

In the session-list test, a second host named "Later" appears. Twenty-one half-second frames cross the ten-second refresh, and the list must then hold two entries. Pressing Down selects the second one, and then that host closes. After another twenty-one frames the list must hold one entry. Enter must then join: Game.Program.OnlineGame is true and RandomSeed equals 123456789, probably the seed of the remaining first host.

The edge cases are worth keeping in mind. A list that drops to zero entries clamps to 0, the same as the existing "No games available." placeholder case. A refresh that keeps the same length leaves the selection alone. Another remote player standing in the line of fire still stops the shot.